The private method that replaces high-frequency filters when the filter set type switches to Local is named `ReplaceHighFrequencyFiltersWereNecessary`, with "Were" where "Where" is meant. The misspelling makes the code harder to read and search. The method should carry the correctly spelled name everywhere it appears, with behaviour unchanged.

When the filter set type is set to `Local`, the code calls `ReplaceLowFrequencyFilterIfNecessary` and then `ReplaceHighFrequencyFiltersWereNecessary`. If either reports a change, it pushes the transfer functions into the focus virtual DSP filter stage. The high-frequency method gets the indices from `IndicesOfHighFrequencyFiltersThatMustBeChanged` and replaces those filters. The only problem is the name: "Were" should be "Where", which hides its meaning next to the correctly named low-frequency method. I rename it to `ReplaceHighFrequencyFiltersWhereNecessary` and leave the body and return value untouched.

The method is private, so the rename is local to each class. A sibling file in the same namespace has the same misspelling at its declaration and call site, so I fix both files together. A project-wide search for the old spelling should confirm that nothing else, such as reflection or a string lookup, still refers to it. Behaviour does not change, so existing tests for switching to `Local` only need to keep passing.